When an SFR2 file is written without cell-by-cell mode, the NSTRM value in Data Set 1c can disagree with the number of reach lines that actually follow in Data Set 2. Features at or below the minimum reach length are left out of the reach list but still counted, and length-1 features are counted three times whatever the writer does with them. MODFLOW then reads the wrong number of reaches and the file is misread. The count should match exactly what gets written, in both the plain SFR output and the UZ variant, with cell-by-cell output counted as before.

Right now makeHeader works out NSTRM with two queries on the gridded stream feature class. It counts the features with StrLength <> 1, then adds three times the count of features with StrLength = 1. That matches the cell-by-cell reach writer, which splits a length-1 feature into three reaches. The non-cell-by-cell writer, makeStreamReach, does something else, and the header ignores that. As I read it, makeStreamReach writes any feature other than length 1 only when it is longer than minLen. It writes a length-1 feature only when override fields are off, and then only the one with Reach = 1. So with a minimum length above the gridding length, the header overstates NSTRM.

The header is written before the reaches, so I can't just count lines as they go out. Buffering the reach section would work but restructures the writer. The smaller fix is to make the count queries use the same rules as makeStreamReach. makeHeader needs minLen, so I pass it in. For non-cell-by-cell the first query becomes StrLength <> 1 AND StrLength > minLen. The length-1 query is limited to Reach = 1, and its contribution is zero when OverRideFields is set. Cell-by-cell keeps its current filters, so its count here does not change. minLen goes into the where clause formatted with CultureInfo.InvariantCulture. Otherwise a comma-decimal locale would produce invalid SQL. The comparison is strict, so a feature exactly at minLen is excluded, the same as the writer.

The same count lives in makePart1c of the main SFR output, so that gets the identical change and its caller passes minLen through. There the cell-by-cell reach writer currently splits anything not greater than 1, including pieces shorter than 1, into three reaches. Its count only triples exact length 1, so the writer's test should become != 1 to agree with it. I'll keep the comments on the NSTRM example accurate for both modes.

Tests should pin down several cases. A grid built at length 1 and written with minimum length 60 must give NSTRM 6 and exactly the six expected reach lines before "3 0 0". The plain SFR2 fallback from MakeUZSFRFile without UZ must give a matching reach count. In cell-by-cell mode, a 0.5-long piece must come out as one reach, consistent with NSTRM.